When an explosion effect has a small fade-in percentage or a short sprite clip, the fade-in setup breaks. The computed end frame can come out as zero, and the alpha step then becomes invalid. Fade-in should always work, whatever the clip length or percentage.

Right now m_nEndSpriteFadeIn is the frame count of m_Animator.CurrentClip multiplied by FadeIn.Percentage / 100 and then truncated to int. When the clip has few frames or the percentage is low, that product is under 1, so the cast gives 0. The next line divides 1.0f by m_nEndSpriteFadeIn to get m_alphaValueFadIn. With a zero end frame, that float division gives infinity, not an exception. The alpha then jumps to an invalid value, and the frame-based fade logic probably either never runs or ends at once with broken values.

The simplest fix is to clamp the truncated result to at least 1 with Mathf.Max. The fade then spans at least one frame and the step is at most 1.0. I prefer this to guarding the division separately, because the frame count and the alpha step stay consistent. The same truncation pattern is probably used for the fade-out calculation too, and that still needs a look. A test should use a one-frame clip or a low percentage and confirm that m_nEndSpriteFadeIn is 1 and m_alphaValueFadIn is 1.0.